Legend entries in round charts do not raise the series title mouse events. When the pointer moves onto or off an entry's title, or the user presses, releases, clicks or double-clicks it, handlers subscribed to those events get nothing. The pie chart's legend already raises them. Round legends should report the same events for the right series, once per action, so that applications can react to legend interaction in the same way on every chart type.

Today, when the legend hover test finds the mouse over an entry, this view only marks the series title and legend dirty so the highlight repaints. That happens in both branches: the one for series that use SeriesSetTitleAndLegendDirty and the one for series that use SetTitleAndLegendDirty. In the branch where the entry becomes the new mouse owner (m_mouseSeriesOwner set, m_bMouseAssignedToNewSeries true), nothing tells subscribers the pointer arrived. In the earlier branch, which handles the previous entry under !bLegendHighlight, nothing tells them it left. I plan to have the LegendBoxRound fire its series title move events at those two points, passing the flag that separates the two cases, with the series at hand. The cast should hold because this view owns round legends, but I still need to check that every caller passes one. The hover test reads m_MouseLocationWhenButtonUp, so that member has to give the live chart mouse position (m_iMouseX/m_iMouseY) for hover to be right.

Button events are harder, because a press here only makes the legend box the mouse item so the hotspot can move. Whether the action becomes a release, click or double click is decided later in the base view's mouse handling. Raising the event from here would miss those types. So on press I record the entry through m_clickedSeriesOwner, which becomes an alias of m_titleSeries. The base then raises RaiseSeriesTitleMouseEvent once for the event type and clears the owner. Tests should check one enter and one leave per crossing, each button event raised exactly once with the correct series, and that dragging the legend still works.